When someone tries to edit or delete a finalized order, the error message appears but the redirect back to that order's Details page does not carry the order's identifier. The user should land on the details of the same order they were working on.

In both the Edit and Delete paths, when `pedido.Situacao` is `SituacaoEnum.Finalizado`, the controller shows the error through `ShowMessage` and redirects to "Details" with an anonymous object `new { rota, origem, pedido.Handle }`. C# names that inferred member "Handle", so the route value is keyed "Handle", not "id". The Details action probably binds its order key as `id`, and the default route probably expects `{id}` as well. If so, the handle ends up as a stray query-string value, and Details receives no id.

I will name the member explicitly as `id = pedido.Handle` and keep `rota` and `origem` as they are. I could rename the Details parameter instead, but that would affect every other caller that already passes `id`. Other `RedirectToAction` calls in this controller still need a look for the same inferred-name pattern. A test should check that Edit and Delete on a finalized order return a redirect to "Details" whose route values contain "id" equal to the order's handle, plus unchanged `rota` and `origem`.